Find-and-replace across a program's transcript paragraphs treats the search text as a regular expression. Searching for text with characters like ".", "?", "(" or "+" matches the wrong things or fails outright. The search text should match literally, with whole-word and case options still honored.

In the ProjectHub replace method, the user's `original` string is placed straight into a `Regex`. If whole-word matching is on, it is wrapped in `\b` anchors, and `IgnoreCase` is added when the search is not case-sensitive. Because the text is never escaped, metacharacters keep their regex meaning. A "." matches any character. Unbalanced parentheses or brackets probably make the `Regex` constructor throw. Users type plain transcript text, not patterns, so the fix is to run `Regex.Escape` on `original` first. The escaped value then goes into both the whole-word branch and the plain branch, and the options logic stays the same.

I keep the regex rather than switching to `string.Replace` or `IndexOf`, because the word-boundary and ignore-case options are already built on it. One edge case remains: `\b` only works next to word characters. A term that begins or ends with punctuation may still fail a whole-word match, and escaping does not change that. Tests should check that "a.b" does not match "axb", that "(" no longer throws, and that whole-word and case behavior are unchanged.